The employment decision and leave save dialogs are unreliable when a save is interrupted or fails. An interrupted save should leave behind something that can be checked or stopped later, rather than a copy of the form. A server error should appear in the dialog instead of escaping the click handler. A lookup failure should not reopen the dialog inside itself. A session rejection should not close out a newer session. Only a change the server confirms should close the dialog. Leave requests, leave plans and other leave changes should each go to their own server commands.

Today EmploymentDialogAsync and LeaveForm capture the owner, client and pending key, then write the whole request payload to the pending store before calling the server. Employment goes through RunExpectedChangeAsync and SetEmploymentAsync. Leave goes through one SaveLeaveAsync call with two flags. Several things are off. Employment clears EmploymentPendingKey as it is now, not the key it captured. If LoadArea throws a non-session ApiException, EmploymentDialogAsync is called again from inside the first dialog's handler. The dialog hides whenever the window is not Idle, even without a recorded change. Its `changed` flag is never set. The general catch skips ApiException, so any server error other than 401 or 403 leaves the handler unhandled. On 401/403 it calls Disconnected() whatever session is current, and shows a notice while the dialog is still open.

The deeper cause is that the pending record holds the payload, not an identity for the attempt. After a crash there is nothing to ask the server about. I want each press to create a Guid operation id, store only that id as PendingEmployment or PendingLeave, and send the same id with the command. The server then returns a receipt with Confirmed and a Message. The recovery path can query or stop that exact operation. I'd rather not keep RunExpectedChangeAsync and patch its key bug, because its success rule is "something changed". A confirmed receipt is a clearer signal.

Much of the trouble is that the captured values live as closure locals. So I'll gather owner, window, client, key, payload, feedback, dialog and the changed flag into one form object per dialog, EmploymentActionForm and LeaveActionForm. That object carries an IsCurrent check. The store save takes that check, so a session that changed while the save began does not persist a stale pending id. After the receipt, the id is cleared only when the receipt is confirmed and the form still belongs to the current session. A confirmed save hides the dialog. Otherwise it shows receipt.Message inline. I'm dropping the nested reopen and the `!Idle` rule; the close path already reloads the area when the form recorded a change or a pending id remains.

For errors, on 401/403 I'll hide the dialog first, then call ConfirmSessionRejection with the token captured when the form opened, then show the notice. That keeps one ContentDialog on screen and ties the rejection to the right session. Any other ApiException means the server answered, so the pending id is removed and Friendly(exception) appears inline. Other exceptions are shown inline unless connectionLifetime is cancelled, and an ArgumentException from the payload shows its own message. The old busy reset goes.

LeaveForm routes a request to ChangeLeaveRequestAsync, a plan or blackout to ChangeLeavePlanAsync, and anything else to LeaveCommandAsync. I'm reordering the parameters to request, then planning defaulting to false, so every LeaveForm caller needs a look because the boolean order flips. The client needs the three leave commands and ChangeEmploymentAsync. The store needs SaveAsync with a check and Remove. The pending records need operation-id constructors. In LeavePlanDialogAsync the inline lambdas become small action objects (LeavePlanActions, LeavePlanStatusChange) that hide the dialog before their own form opens. The plan editor they call is probably being renamed alongside.

Tests should cover the following cases. A confirmed receipt clears the pending id and closes the dialog. An unconfirmed receipt keeps the dialog open with its message and keeps the id, which triggers a reload on close. A non-auth ApiException removes the id and shows text without throwing. A 401/403 closes the dialog before the notice and passes the form's original token. A session switch during a save neither stores nor clears the other session's key. Each leave kind reaches its own endpoint.